The tax-depreciation booking lookup (filtered by AfaBuchungEStGId) formats its IN list of booking IDs for Oracle, but the rest of the query, such as the `geloescht = false` boolean test, targets PostgreSQL. The ID list should be formatted for the database the query actually runs against, so the generated SQL stays consistent.

Right now both branches of this method build `SELECT … WHERE AfaBuchungEStGId in ( … )` and render `buchIds` with `VallaliaDbUtils.JoinCollection(buchIds, ServerTypes.Oracle)`. The non-deleted branch then adds `AND geloescht = false`, which is PostgreSQL syntax. The dialect passed to `JoinCollection` therefore does not match the rest of the statement. The fix is to pass `ServerTypes.PostgreSQL` in both branches. I don't want to drop the dialect argument or hard-code the formatting here, because `JoinCollection` is the shared place where list rendering is decided. The commercial-balance lookup on `AfaBuchungId` uses the same pattern and needs the same switch.

Other managers are moving their `ServerTypes` arguments to the `MSSQL` and `Access` names at the same time, so this call should use the enum's current member names too. I am only changing the dialect here. The `includeDeleted` handling and the deferred enumeration stay as they are. An empty `buchIds` still produces an empty IN clause. A test should capture the generated SQL for a few IDs in both branches and check that the list uses PostgreSQL formatting.